The test helper for the web site has no way to locate the site's folder on disk. That leaves tests unable to check files the site writes or cleans up, such as upload copies or debug dumps. Tests need a reliable path to the repository root.

The Site helper drives the running web app over HTTP, using Root for the address and Pg for the database connection. Nothing in it tells a test where the site's files live. The new BSE symbol upload tests need that. One checks that the UploadFiles folder is empty after an upload. Another finds the file dropped under ExportFiles/ServerDebugging when GS_DEBUGSTATE is 1. Both are relative to the site's root, which I take to be the repository root.

I'll add a public static Folder to Site. It is computed from AppContext.BaseDirectory by climbing four levels up and then normalizing with Path.GetFullPath. That assumes the test binaries sit at the usual bin/Debug/netX depth beneath a project folder at the repo root, and that layout probably still needs a check. I considered an environment variable like WEB_PORT and PG_CONNECTION, but the site folder follows from the build layout, so deriving it needs no setup. The tests themselves pin the behaviour by reading files under Site.Folder.